Two tests play level 6 to a three-star win, and they overlap. One checks the reward, the keys and the chest lottery. The other checks that the way back to the stage map is hidden while keys wait, and that it then leads to the next stage. Each covers only half of one flow, and together they play the same level twice. The wanted result is one test that follows the whole sequence once: reward, keys, spending them on the chests, closing the chests, and the way back opening the next stage.

The reward test opens level 5, places two pieces and waits. It then asserts three stars, the "150" coin label, 3650 coins, 12 undos, 3 keys in Config.boxKeyNum and on keyNumTxt. After that it opens the lottery, clicks each of the three boxes, closes the view, and checks that the key panel hides and Btn_GotoGk is active. The level test plays the same level to check that Btn_GotoGk is hidden after a first clear. It then replays the level with no keys, so it can click the way back and reach GK1. That replay is only a workaround for the key panel getting in the way.

I am folding the reward test into the level test and deleting it here. In the level test, the chests spend the keys. That lets the same run click Btn_GotoGk and assert the loaded scene, with no replay. Inside that test I read the values through PlayerConfig.GetInstance() and close the chests by clicking the btn_close path under Canvas_window. The boxKeyNum check and the Show_key_num check no longer appear. The merged test should still pin the three-star result, the coin and undo totals and the key text. It should also check that the way back is hidden before the chests and the key panel is gone after them. Finally it should check that the scene loads. The remaining chest-gift test in this file stays as it is.